The tests cover the Bubble and BCG pages only as an administrator. Nothing checks what a user in any other role sees. A non-admin role is supposed to see the indicators assigned to its role through the RoleIndicator data that ships in the base db/ rows. If that link breaks, a manager could get an empty or wrong indicator list and no test would fail. I want a test that signs in as a manager and confirms the indicator lists on both pages match what that role is granted.

Every web test in this class acts as `admin`. The admin path probably skips the role filtering entirely, so the filtering of indicators by the caller's role is never exercised. The data the filtering relies on is in the base db/ rows, and those include a 'manager' role in AspNetRoles. To test it, I need a real user in that role. The controllers probably look up the current user's id from the NameIdentifier claim and join through AspNetUserRoles, so a principal built only from role names is probably not enough.

My plan is to insert a throwaway AspNetUsers row named "m" + mark, with the required bit and count columns set to 0. I then link it to the manager role with an INSERT ... SELECT from AspNetRoles by name, both through ExecuteSqlCommand. Using `mark` keeps the user unique per run. For the principal, I give a GenericIdentity a NameIdentifier claim equal to that id, which needs System.Security.Claims, and wrap it in a GenericPrincipal with the "manager" role. This uses the existing `Act` helper, so I don't need to set up the full identity stack.

The assertions differ by page. On Bubble.Index, ViewBag.Indicators just has to contain "Отгрузка факт, кг", because other indicators may also be granted there. BCGInitialDataView is narrower, so there I pin the exact ordered list "Отгрузка факт, кг", "Отгрузка факт, руб". That check catches both missing indicators and leaked extra ones. I cast both view bags as IndicatorsByPeriodRpt sequences and compare by `name`.